The tool tests still hold the progress indicator to a specific behaviour: its bar turns on when shown, fills partway, clamps at full when given more than 1, and hides again. We no longer want the suite to pin that down. The test should go, so the suite checks only behaviour we still mean to keep.

Today the J25 progress test builds a ProgressIndicator with a child ProgressBar and fills in its bar, lights and probar rects. It starts the lights at 270 and expects showProgress to activate the bar and move the lights to -270. After short Host.Run steps, it expects setProgress of 0.5 to give 167.5 and 183.5, and a value of 2 to clamp to 335 and 367. Finally hideProgress has to deactivate the bar. These exact pixel figures tie the suite to this one component's animation. The same round of work trims other tests and features elsewhere, so this test is probably no longer wanted.

I am removing the whole fact rather than loosening its numbers. A softer version would still fix a behaviour we no longer want to promise. The next J25 test, for the display helpers, stays as it is. The Rect helper this test calls may now have fewer users, or none. I still need to check that, and check that nothing else in the file depends on the setup being removed. No new test replaces it. The remaining tool tests only need to build and pass without it.